The shop's goods and the casino's heart and bomb prizes do nothing today. Each is only a sprite in a trigger box, so the player can walk into a heart or a bomb pack and nothing happens: no gold is charged and nothing is granted. The shop should sell real goods, each with a gold price and refused when gold runs short. These are a heart, a bomb pack of three and a heart-plus upgrade. The casino should pay out the same heart and bomb pickups that lie in rooms. Without this, the shop and the casino's non-gold prizes are set dressing.

In the extras registration, the shop's "Heart" and "Bombs" prefabs are built in one loop. Each gets a 4 by 4 trigger box and a root "Idle" sprite, and nothing else. The comment says their pickup scripts are not in the game's code. The casino's SpawnHeartItem and SpawnBombItem reuse those same shop prefabs through ShopThing, so a casino win drops an inert shop sprite. The ShopItem_Random at the shop's end picks only from Heart and Bombs. There is no component that grants anything, and that is the whole cause.

A pickup component now exists alongside this, ItemPickUp. It has an ItemEnum, an Amount and a Price, and it refuses the pickup while the gold collected is below Price. The shared scene helper Item(g, item, amount, price) builds the box, sprite and component. So I replace the loop with three explicit calls: Heart with amount 1 for 5 gold, Bombs with amount 3 for 5 gold, and a new HeartPlus with amount 1 for 20 gold. I also add ShopThing("HeartPlus") to the shop's random item pool so it can actually roll. I import ItemPickUp statically so ItemEnum reads cleanly.

For the casino I could keep pointing at the shop goods, but they now carry a price. A prize the player just won must not then cost gold. So the casino should load the level's Pickup_Heart and Pickup_Bomb prefabs, the free versions built with price 0, as it already does for Pickup_Gold. The edge case here is that a priced good spawned outside the shop would look free but silently refuse pickup whenever gold is short. Using the level pickups avoids that. It also changes the spawned object's name from "Bombs(Clone)" to "Pickup_Bomb(Clone)", which the casino test has to expect.

Elsewhere, chests and vessels move off the old gold bag onto weapons, upgrades, hearts and bombs. The secret-room test's expected item changes with that. The shop-door test probably also needs the room's walker removed so it doesn't push the player. Tests should pin down several things. A shop good is refused when gold is short. Buying deducts exactly its price and grants the amount: three bombs for the bomb pack. A casino bomb win spawns Pickup_Bomb and raises the bomb count. HeartPlus should at least be checked to be reachable from the shop's roll.